The class-reference type that unit Initialization and Finalization code passes to the metadata factory registration calls has an unreadable hashed name. Every cast and alias is hard to read and maintain. It should carry a descriptive name, used the same way across all callers.

In the Oracle read-only metadata unit, Initialization calls TDBXMetaDataCommandFactory.RegisterMetaDataCommandFactory and Finalization calls UnRegisterMetaDataCommandFactory. Both cast TDBXOracleMetaDataCommandFactoryClass.s to Elrevia.Delphi.__na21253d601aa31a4612b438b. That name says nothing about its role. It is the type behind Delphi class references (TClass), which the registry uses to derive a class name via TObjectHelper.ClassName. I am renaming the type to Elrevia.Delphi.ClassReference and moving every use at once. That covers the parameter and TAliasTypeAttribute on the register methods, the writer-factory calls, the TClass/TClassRef aliases, and the nested classes that derive from it.

One derivation currently names it under Elrevia.Delphi.System, and that reference needs to point at the single Elrevia.Delphi.ClassReference as well. Keeping the old name as a parallel type would break the casts, so I am doing a clean rename. Register and unregister must still pass the same reference. A test should check that registering and then unregistering the Oracle factory leaves no entry behind, and the build must still compile with no old name left anywhere.